In the numbering setup window, switching on a sort step puts it after the steps already in the configuration. In the default configuration that is after the step that writes the CNC marks, so the sort has no effect on the marks. A newly enabled step should run before the marks are written.

Today the setter behind IsStepEnabled appends a newly enabled step to Configuration.SortAndNumberingSteps. The default configuration runs start to end and then WritePossitionForCncMark. When a user switches on something like SortStrFramingById, it lands after the write, and the order it sets is never written to the marks. I could reorder the list inside the runner, but the configuration is what gets persisted. So I want the saved order itself to be right. I'll insert the new step at the index of WritePossitionForCncMark. If that step isn't in the list, IndexOf gives -1 and I fall back to appending at the end. Disabling keeps working as it does.

The doc comment on SortAndNumberingStepVm says steps are added "after the steps that run already", so it needs updating too. The test should use the default configuration, enable only the sort by id and no longer enable the write step itself. It should then check that the marks follow id order, which proves the sort runs before the write.